Updating an access group changes only its description. The name passed in the update request is silently ignored, so admins have no way to rename a group after creating it. An update should apply the new name as well as the description, and a test should prove it.

Today UpdateAccessGroupCommandHandler loads the group by its AccessGroupId and throws NotFoundException when the group is missing. It then calls only UpdateDescription before saving through the unit of work. The command already carries a Name, but nothing reads it. The AccessGroup aggregate has no way to change its name, so I'll add UpdateName. It takes an AccessGroupName and bumps UpdatedAt, matching how UpdateDescription behaves. The handler builds the name with AccessGroupName.Of, so the same normalization and validation used at creation apply here too. I'd rather do that than assign a raw string. The header comment on the handler should then mention the name.

In the admin test I'll extend the access-group scenario. After checking members and clients, it sends UpdateAccessGroupCommand with "Ledger-Apps" and then asserts that the group read back through GetAccessGroupByIdQuery is named "ledger-apps". That pins down both the rename and the lowercasing.